The room scripts carry small readability problems that make them harder to maintain: misspelled or misleading local names, single-use temporaries and needless parentheses around plain boolean assignments. In Door011Task, the touch-drag raycast setup and the isUsed/collider assignments should read cleanly. Gameplay behaviour must stay exactly as it is.

In Door011Task, on a moved touch, the code copies tc.position into a Vector3 temporary, declares a Ray, and only then assigns it from Camera.main.ScreenPointToRay. It also wraps literal booleans in parentheses, as in collider.enabled = (false) and isUsed = (true)/(false). Nothing is broken, but the noise hides the real logic: raycast up to 190 units, disable the correct spot's collider so one drag can't count it twice, mark it used, bump queq, and on reset clear isUsed and re-enable colliders. I'll pass tc.position straight into ScreenPointToRay, which takes a Vector3, so the Vector2-to-Vector3 conversion is the same as before, and build the ray in one declaration. I'll also drop the parentheses.

This sits alongside the same cleanup in the other door scripts (newPostion to newPosition, gestureDelta to touchPosition, befforePositionY to lastPositionY, loop variables i and gameObject to descriptive names), so it is readability-only work. A test should confirm that dragging across spots still counts each correct spot once and that a reset restores colliders and isUsed flags.